Across the application services, the local variable that holds a mapped repository result is named `eval` almost everywhere, and sometimes something unreadable such as `DocumentImageResVrityunvrity`. The name says nothing about what the variable holds, and `eval` suggests dynamic evaluation, which confuses readers. We want these locals to have plain names that say what they hold: a general result name for single returned values, and a specific name where the value is a particular thing, such as the user session returned with the sign-in result. Behaviour must not change.

In this service, each method opens the division connection with `_unitOfWork.BeginCon(inputParameter.DivisionCode)`. It then maps a repository call through `_mapper`, calls `_unitOfWork.Commit()` and returns the mapped value. The voucher-details method and the `PickupgetItemForCnf` method store that value in a local named `eval`. The sign-in method also uses `eval`, but for something different: a `UserSessionModel` that stays null unless `userVM.Error == null`, and that is returned together with `userVM` as a tuple. Giving the same opaque name to such different values makes the code harder to read than it needs to be.

For the single-value methods I'll use `result`, because the local is only a pass-through between mapping and return. In the sign-in method a generic name would blur the two tuple members, so `userSession` is the better choice there, next to the existing `userVM`. I'm only renaming locals. Order, types, the null initialisation, the error condition and the commit-then-return sequence stay the same. The method signatures don't change, so callers are unaffected. In C# the tuple element names come from the declared return type, not from the local names.

The other services get the same treatment, including the document-image verify method with its long local name. Since these are pure renames, I need no new tests. The existing tests should still pass. If there is coverage for sign-in, it should still check that the session comes back null when `userVM.Error` is set and is filled when it isn't.